The logic that splits a service identifier such as "ALRIDEX0021" or "POS0001" into its letter type and numeric name is copied into three places in the Np6 integrator: the service lookup predicate, GetService, and the per-service loop further down. Any fix or change to how identifiers are parsed has to be made three times and can drift. Parsing should live in one place, with unchanged behaviour for callers.

Right now each of the three sites does the same thing. It takes the leading run of letters from serviceIdentifier as the type, then int.Parses the remainder as the name. The predicate compares those values against the Service elements' type and name attributes. GetService uses them to search PosDbXmls. The later branch passes them to GetServices(type, name). The three copies are identical today, and that is exactly why they are a maintenance risk.

I'll pull the split into one private static helper that returns a (type, name) tuple, documented with the identifier format. Each caller will deconstruct it in a single line. A tuple reads better than out parameters here, and the helper needs no instance state. I'm deliberately not changing behaviour. Leading zeros still vanish through int.Parse. An identifier with no digits, or with stray characters after the letters, still throws a FormatException from the same expression, just one frame deeper. The null/empty guard in the third caller stays where it is. Hardening the parse, for example with TryParse, would be a separate change, because the lookup predicate also int.Parses the XML attributes.

Other files in the project probably repeat the same two lines. They should get a look, but this helper is private, so it only serves this class. A test should pin down that "ALRIDEX0021" yields type "ALRIDEX" and name 21, and "POS0001" yields "POS" and 1. It should also check that GetService still finds the same element as before.